The code that merges filter expressions joined by "and"/"or" refers to the combine-operand members as And and Or. The clsLinq.CombineOperand enum spells them AND and OR, so this code does not compile. It needs to use the enum's real member names so the project builds and "and"/"or" filters combine correctly again.

In the loop that reduces the "and"/"or" chain, the code reads boolIsAnd and picks clsLinq.CombineOperand.And or clsLinq.CombineOperand.Or. It then hands that operand to clsLinq.CombainExpressions to merge the two expressions, whose indices come from splitting the matched text on " and " and " or ". The enum members appear to be AND and OR, so the mixed-case names do not resolve. The fix is to refer to CombineOperand.AND and CombineOperand.OR. I could instead add mixed-case aliases to the enum, but that would leave two names for one value, so renaming the references is cleaner. The index parsing, the dictionary update and the removal all stay the same.

Other files touch similar enum references, for example ENTypeVisibleCurrencyUnit now uses a differently named member. So I should probably search the project for any other use of CombineOperand.And or .Or and fix it the same way. A test should build a condition with "and" and one with "or", and check that each is merged with the matching operand.